The waves scene in the Start stage has two waves of sword men. Clearing both opens the door behind the spawn trigger, but no end cut-scene plays. The real game plays a timeline when a spawn sequence like this finishes. Without one, the staged scene skips that part of the flow, and the waves test cannot check that the cut-scene fires. I want clearing the waves to also start an end cut-scene, once, in game mode. The test for the waves should confirm that it starts exactly one time.

Right now Waves builds the SpawnManager, wires up the two waves and the door identified by WavesDoorId, and returns the manager with its timeLine left unset. The manager probably checks that field when the last wave is cleared and does nothing if it is empty. That is why the scene reaches the open door but never plays a cut-scene. What's missing is only the wiring: the manager needs a TimelineModulePlayer it can start.

I'll add a small helper that makes a child object named WavesEnd under the spawner. It gets a PlayableDirector holding an empty TimelineAsset, with playOnAwake off so nothing plays before the waves end. It also gets a TimelineModulePlayer whose private fields are set through Wiring.Set: an id derived from WavesId, GameMode as the play mode, and a TimelineInGameBindingData that points at the same asset. An empty timeline keeps the scene light while still going through the player's real start path. I'll pass GameMode because a different play mode may be skipped at runtime or handled another way. I still need to check whether the player also reads other fields, such as bindings for the director's tracks, and whether an empty asset finishes cleanly.

In the test I'll attach a listener to the player's OnTimelineStartEvent on the first frame and count how many times it fires. The count must be exactly 1. That pins down that the scene plays once and is not retriggered by the second wave or later frames. The existing assertions still cover the door opening and Engine.ErrorCount staying zero.